The test harness can boot the game to the main menu, but nothing past it loads. There is no Village scene, no arena battle scenes ("Game" and the three arena maps), and no intro or outro scenes to load. The boot data is also too thin for a real battle, the loading gate or the fullscreen tutorials to run. Tests need to start a campaign from the menu and then walk through the village, fight arena matches with and without tutorials, and reach the story scenes. The boot objects must match what those scenes' code expects, so this flow can be covered at all.

Today the boot builder registers only the early scenes (Boot, SteamPlatform, Menu and the splash). It fills the prefab database with two abilities, hero skins and equipment, and builds the arena generator's chapters by calling its private Create*Chapter methods through reflection. Loading anything the menu leads to, such as "Village", "Game", an arena map, "introNew" or an outro, fails because no builder is registered for it. So a test can never get a campaign past the menu.

I want the new scene builders to live in their own files, one for the village and one for the arena. The arena one registers several scenes, so it gets its own Register call instead of more lines here. Both need the same small helpers this file already has, so I'll make Make and Ui internal. I'll also pull the Spine skeleton setup out of the menu builder into a shared Skeleton helper, because the village hero needs the same stand/run skeleton with a textured material. The story scenes register inline. "Outro" and "OutroDeath" pass false to BuildOutro, and "GreekOutro" and "AfrikanOutro" pass true.

The boot data also has to look the way a loaded scene holds it. The reflection-built chapters leave some wave lists null, while the serializer would leave none null. So after building the chapters I'll default each wave's Formation and ManualWaves to empty lists. I'll also give every match its ExperienceReward from GetExperienceForMatch, numbered from 1 and running on across all chapters, because the scene stores that reward with each match. The two starting abilities get an UnlockCost of 1 so that unlocking them costs something. The god ultimates the village temple lists, taken from VillageScene.GodUltimateIds, must exist as prefabs. The first preloaded hero skin gets Health 200, probably so the hero's health in a battle comes out as in the real scene instead of zero.

The loading screen's arena path needs a Gate object with a renderer and a default material, a gate sound and an AnimateVLength, or the arena transition has nothing to animate. The tutorial manager needs the most care. The fullscreen tutorial pauses the game. Its backdrop and scroll animators therefore have to run on unscaled time, or they never advance while time is stopped. Their exit would also never fire DisableFullTutorialScreenObjects, and the game would stay paused. I'll add a StateEvent on the scroll for "BigScrollAnimationExit" that calls that callback on an AnimationEventsCallbacks.

The hierarchy changes as well. BlackTransparent and BigScroll now hang directly off the manager and start inactive. RootUI moves inside the scroll, because the scroll holds the live tutorial. The movement tutorial reads a formatted PC text with five hotkeys (four move directions and the main action), plus a text object with a shadow child. Screens gets an empty array so iterating over it doesn't throw.

Tests should load a match the game's way: boot to the menu, create and play campaign slot 1, pick a chapter and match, and run until the hero has walked in. I'd pin both branches, with the Movement and crowd-favor tutorials already completed and without. In the second case the fullscreen tutorial should pause the game and then release it once its exit plays. The tests should also cover waves spawning and progressing, and the victory/defeat screen appearing. They should check that the experience granted matches the match's position in the overall battle order. The village and the outro scenes need at least a load-and-run check too.